Networked map items are built at runtime as bare GameObjects, with NetworkIdentity and MapItemNetworkEntity bolted on in code. Clients therefore cannot reliably match them to a registered prefab when they are spawned. Map item objects should come from a real registered prefab, the way other networked entities are meant to, so that spawning over the network behaves consistently.

Right now the drop-entity code builds a new GameObject named "MapItem_" plus the uid, moves it into the partner's scene with SceneManager.MoveGameObjectToScene, and attaches NetworkIdentity and MapItemNetworkEntity by hand before NetworkServer.Spawn. Mirror expects spawned objects to come from a registered prefab with a stable asset id. Objects assembled in code have none, so client-side spawning has nothing to resolve them against. The same pattern sits in the OpenRouge offer and in NpcCreater's Monster creation, so I am changing all of them together to use EntityManager.Instantiate with a prefab key, an object name and a target scene.

Here I pass "MapItem", keep the same name, and pass the partner's scene. The SceneManager import then has no use. Instead of AddComponent I use GetComponent, so the MapItem prefab must already carry NetworkIdentity and MapItemNetworkEntity, and it must be registered for spawning. I still need to check that. OnInitialize, the m_szMapEntity bookkeeping and the Spawn call stay as they are. A test should confirm that a dropped item spawns on the client with its entity component initialized and is tracked under its uid.